Layer, scene, input and direction IDs are currently referenced through several overlapping enums and helper classes. CollapsingTower still casts members of one of those enums to int when it switches its collider's layer. It should use the same single shared set of layer definitions as the rest of the codebase, so layer assignments stay consistent and maintainable.

CollapsingTower changes its collider's layer twice. When the tower visibly starts to lean, it sets the layer to (int)GameLayers.HazardOverhead so the tower becomes deadly. Once the tower lands flat, it sets the layer to (int)GameLayers.Terrain and makes the collider solid instead of a trigger. Other scripts set layers through PhysicsUtil.DamageColliderLayer, LayerNew, RunnerLayers or TerrainLayer. Having so many sources makes it easy for two names to drift to different layer numbers. The sweep moves everyone onto Constants.Layers.

The obvious mapping for the hazard layer is Constants.Layers.EnemyAttack, since that is what other enemy damage colliders use. Terrain maps to Constants.Layers.Terrain. I need to check that EnemyAttack really has the collision-matrix behaviour HazardOverhead had, so the falling tower still hurts the player. I also need to check that GameLayers has no remaining users once this file moves over. A test should confirm the layer is EnemyAttack during the lean and Terrain after the smash.